When the function bar holds a formula such as c1*2, editing an X value, pasting into the grid, or deleting cells should re-apply the formula to the result column. Today this often doesn't happen. The function bar numbers columns by their place among the visible columns. The grid also has hidden error columns, so c1 and c2 don't match the grid's own column indexes. Typing 5 into the first X cell leaves the Y cell stale, and so does pasting or pressing Delete. Every edit path should recognise when the touched columns feed the current function and recompute, or clear, the dependent cell.

Everywhere the grid decides whether to re-run `currentFunction`, it builds a pattern "[cC][n]" from the raw `ColumnIndex`. That covers deleting selected cells (two places in the key handling), pasting, and committing a cell edit. The function bar counts only visible columns, starting at 1: the Y column at index 2 shows as c2, so the X column at index 0 is c1. The raw index of X is 0, so the pattern looks for c0, never matches "c1*2", and nothing is recomputed. The paste path is worse. It builds the pattern only after moving `CurrentCell` to `fcnColIndex`, so it asks whether the function refers to its own output column rather than the pasted ones.

I'll add one helper, `FunctionVariableNumber`. It counts the visible columns whose index is at or before the given one, so every caller translates a grid index the same way the function bar does. Adjusting by a fixed offset would break as soon as the hidden error columns sit somewhere else. The delete paths and the edit-commit path just call the helper in place of the raw index. For paste I need the real span of columns that received values. `firstCol` and `lastCol` start at the current cell. Outside edit mode both become the leftmost selected column. `lastCol` then grows to each column actually written, after hidden error columns are skipped and only while still inside the column count. The pattern becomes a character range between the two translated numbers, which also works when both are the same.

The test should follow the three paths with c1*2 in place. Typing 5 into X row 0 should give 10. Pasting "7\t0" at X row 1 should give 14: the second value skips the hidden column and lands in Y, and re-applying the function must overwrite it. Deleting X row 2 should leave Y row 2 null.